The player's UI reference is a field named UiManager, the same name as the UiManager type. That makes the death handler's static ShowPopupAni call hard to read. The player should reference the UI as a GameObject, as it does Stage, while dying still notifies the UI and shows the game-over popup.

Right now mPlayer keeps a typed UiManager field, and the field has the same name as its class. In OnDie, when the fall tween completes, it calls the instance method OnPlayerDie. In the same closure it calls the static ShowPopupAni, and the identifier UiManager there could mean either the field or the type. C# resolves that, but a reader has to stop and work out which is meant. Stage is already held as a plain GameObject, so I am switching the UI reference to the same form, a GameObject field. When the tween completes, I resolve the UiManager component from it with GetComponent. After that, UiManager in the closure can only mean the type.

The scene setup code must now assign the UI object itself rather than the component. Other places that set the old field probably need updating too. If that object has no UiManager component, GetComponent returns null and the callback fails. The setup code adds the component right where it creates the object, so this should hold. A test should finish the death tween and check that OnPlayerDie runs and that the popup is shown for the game-over panel.